The settings request that the performance-practices client sends to the ProService carries an explicit port taken over from the configured service URL. The request address should carry no port of its own, so that it always goes to the scheme's default port. The tests that drive the static assist and the performance bot against a local ProService must still work with that.

Today BuildUri concatenates ServiceUrl with SETTINGS_REQUEST_URI, feeds the result to a UriBuilder, and then appends query parameters such as SP_VERSION. Whatever port sits in ServiceUrl stays in the request address. I want the generated address to have no explicit port at all. The simplest place for that is the builder itself: setting its Port to -1 makes it emit no port. I prefer this to cleaning the configured string, because it holds no matter how the setting is written. I'll leave a short comment there, since -1 is not an obvious value.

The trade-off is that a configured non-default port is now ignored, and requests go to the scheme's default port. That breaks the two tests that start a ProServiceServer on TestApps.FreeLocalPort() and pass proService.Address as the ProService setting: the client would no longer reach the random port. Those tests need the server on plain localhost with the default port, and the setting given as a bare localhost address. That probably makes them depend on that port being free and bindable where they run, which is worth checking. The tests should still prove that the commit-in-a-loop finding is flagged and fixed with undo, and that a practice turned off in configuration is left out of the bot's list.